The sight check in this AI task uses meaningless local names: `position`, `position2` and `num`. This makes the distance test hard to read and easy to misread, because `num` starts as the view distance and is then squared in place. The wanted outcome is names that say what each value is: the monster's position, the player's position, and the squared distance limit. Behaviour must stay exactly the same.

The current code takes the monster's transform position and the performer's transform position. It computes the squared magnitude of their difference and loads `viewDistance.Value` into `num`. It squares `num` in place and passes the check when the squared distance is less than or equal to that. The two positions are used again for the editor-only `Debug.DrawLine`. The comment already explains the squaring, but a reader still has to trace `num` to see that it is a squared limit by the time of the comparison. `position2` also does not say that it belongs to the player.

I am renaming only the locals: `monsterPosition`, `playerPosition` and `maxSqrDistance`, and I am updating every use, including the debug line. I thought about squaring at the point of declaration so the variable never holds the unsquared value. I am keeping the in-place multiply next to the existing comment so the logic stays identical and the comment still matches. The `<=` boundary, the raycast pooling and the line-of-sight call do not change. No other code depends on these locals. A test only needs to confirm that detection still passes exactly at a distance equal to the view distance and fails just beyond it.